The monitor's column editing and window titles need to follow the framework's current title data and column-type naming. Label and user-value columns must still always be addable, and trading columns only when no duplicate is visible, so users can keep customising monitor columns as before.

Today CanAddColumn checks that the argument is not null and then switches on columnTypeId.ColumnType. It returns true for ColumnType.Analyzer and ColumnType.Custom, handles TradingColumn through a duplicate check, and refuses any other type. The column types the framework hands us are probably now named DataLabelColumn and UserValueColumn, so the case labels and the comment need those names. I could add a translation layer that maps new names to old ones, but that would only hide the rename. Renaming the cases keeps the rule exactly as it is. I still need to check that no other switch or comparison in the project uses the old members.

This goes together with the title work elsewhere. The column storage is now built with Initialize(TitleManager), and title changes go through TitleManager.UpdateTitleData, after which ChangeTitle receives the short and long view titles if it returns true. A null RawTitleData no longer falls back to Text. Tests should pin down that CanAddColumn returns true for both label and user-value types, that trading columns depend on the duplicate check, and that every other type is refused.